Searching with a non-blank ExtendData value fails: SQL Server rejects the query because it cannot compare xml values with =. The ExtendData filter should work and return rows whose stored XML matches the given value, so list queries stop erroring whenever that field is supplied.

Today, when ExtendData is not null or whitespace, the query builder appends " AND [ExtendData] = @ExtendData " and binds @ExtendData as SqlDbType.Xml. SQL Server does not allow = on xml, so the statement fails at execution. The existing comment already admits that the filter only works depending on how things are typed. I want to keep whole-value equality, not LIKE, so that a partial fragment still does not match. XQuery methods would be heavier than this filter needs. So I cast both the column and the parameter to NVARCHAR(MAX) and compare the text, keeping the Xml parameter type as it is.

One edge case stays: xml is stored in a normalized form, so markup that is equivalent but formatted differently may not compare equal as text. Whitespace that differs or quotes in another style could cause a miss. A blank value still skips the filter.

The same clause recurs across many DAL classes, so I apply the identical expression everywhere. One of them binds SqlDbType.Text, which probably casts fine but deserves a look. A test should confirm that a non-blank ExtendData runs without error and returns the row whose stored XML text matches exactly.